The energy-refill test builds the same "January, same time of day" timestamp twice, once for the granted count and once for the stored `time1` value. That repetition makes it hard to see that both refer to one moment, and the two could drift apart under a later edit. One shared reference moment is wanted.

The test takes `now` once, then evaluates `now.AddMonths(1 - now.Month)` in two places. The first computes how many whole days lie between that January moment and now, times 288, as the already-granted `timecount`. The second, shifted back 12 minutes, is the `time1` stamp. Because `now` is captured once, both calls give the same value today, so the assertion that `energy` goes from 5 to 7 and `timecount` to `granted + 2` after "wait 1" holds. But a reader has to compare the two expressions to confirm this, and if only one were edited, the granted count and the stamp would no longer match.

I'll hold the result in one local, `january`, and use it in both places. Behaviour and assertions stay exactly as they are. This is a readability change with no new cases to cover. Moving the 12-minute offset into the variable would hide that only the stamp is shifted, so the offset stays where the stamp is built.